The comparison and ratio methods on our big-number value types (EVal's Percent and BiggerThan, NVal's BiggerThan, IVal's Percent) are hard to follow because their local names say little. "biggerNumIndex" and "biggerNumIndex2" don't say which value each belongs to, and "iValArray" shows up even in EVal and NVal, which isn't an IVal. Anyone changing these methods has to trace the logic again just to see which side is which. Please give these locals clear, matching names in all four methods, and leave results exactly as they are today.

All four methods work the same way. A value is held as up to five chunks, a through e in EVal and NVal and a list `_v` in IVal. Each method first finds the index of the highest non-zero chunk for itself and for the other value. BiggerThan returns true if its own top index is higher. If the top indices are equal it walks down from there, comparing chunk by chunk, and returns false when every chunk is equal. Percent returns 0 when the target's top index is more than one above its own. Otherwise it builds the numerator and denominator from the top chunk times 10000 plus the chunk below it, then scales one side by powers of 10000 when the top indices differ.

The trouble is only in the names. "biggerNumIndex" reads like "the index of the bigger number", when it is really "the highest non-zero chunk of this value". The "2" suffix is the only hint that the second one belongs to the argument. "iValArray" in EVal and NVal wrongly suggests an IVal is involved. I'll use `topChunk` and `chunks` for the receiver and `targetTopChunk` and `targetChunks` for the argument. "target" already matches the `targetVal` parameter of Percent, and it reads well enough for the `val` parameter of BiggerThan.

The repetition across the three types invites a shared helper that finds the top index and compares. I'm not doing that here. The types read their chunks differently: EVal calls `.Get()` on fields, NVal uses plain ints, and IVal indexes a list of variable length with a bounds check on the target. A helper would need a common view over those, and that is a behaviour-bearing change I'd rather review on its own. Keeping this a pure rename means the logic can be checked line by line and be seen not to move.

The risk in a rename like this is a missed or swapped occurrence, which would still compile because both pairs are ints and int arrays. The spots to watch are the `targetTopChunk - topChunk > 1` early return, the `== 1` check that multiplies the denominator, the `topChunk - Math.Max(targetTopChunk, 1)` exponent, and the `topChunk - 1` lookups for the second-highest chunk. Swapping the two sides anywhere would silently invert Percent or BiggerThan. I'll also keep the all-zero case unchanged: both indices stay at their initial 0, and Percent then divides by the target's lowest chunk as before.

Besides EVal, the same renames go into NVal.BiggerThan and IVal.Percent so all the types read alike. I should also check whether EVal's other methods, IVal's BiggerThan if it has one, or NVal's Percent use the same old names and would look odd next to the new ones.

Since behaviour must not change, tests should pin the current outputs rather than new ones. For BiggerThan: equal values give false; a value with a higher top chunk wins even if its lower chunks are smaller; equal top indices are settled by the first differing chunk from the top. For Percent: a target whose top index is two or more above the receiver's gives 0; a one-step gap over a receiver whose top index is above 0 applies the extra factor of 10000 to the denominator; a receiver with a higher top index is scaled by the power of 10000; single-chunk values divide plainly. Running the same cases before and after the rename across EVal, NVal and IVal would show the refactor is neutral.